In the hero choice panel, pressing an equipped thing (the weapon slot, say) should open the thing description beside the slots and show that thing's name. The description built for that panel is thinner than the shop's: it has no counter bar and no exchange dialog. Both scenes should get an equally complete description, so the hero panel's works as the shop's does and the two stop drifting apart. The shop's description must still use the shop's own exchange dialog.

Two near-identical private builders exist, one per scene file. The shop's Description makes "shopThingDescription" with a TweenAlpha, a close listener with a BoxCollider, a border, the root move tween with its PositionTweening target, the glow colour tween and a counterBar widget. It also sets the two localized labels and the lock key, and wires in the shop's FastExchangeControl as exchangeDialog. The hero panel's Description builds "thingDescription" the same way but never sets counterBar or exchangeDialog. When the description opens for an equipped thing, those fields are probably null, which would explain why it doesn't come up properly. Patching the hero copy would fix it today, but the two would drift again.

So I'll move one public builder into the shared helper file. It takes the parent, the child's name and an optional exchange dialog, and both scenes call it. The shop passes "shopThingDescription" and its own exchange, so it keeps sharing the dialog with the panel. The hero panel passes "thingDescription" and null, and the description then gets an exchange dialog of its own. As I understand the helper, Own gives each unset component field its own object and the filler fills the rest, and I'll call it with an extra depth argument of 1. That should build the missing dialog more than one level deep, but I still need to check it doesn't over-fill the shop's description, whose exchange is already set. The object names stay unchanged, so scene lookups and other tests that find "thingDescription" or "shopThingDescription" shouldn't break.

The hero test should click "weaponSlot" after equipping and assert that "thingDescription" is active. It should also check that its nameTitle label reads ThingsManager's name for "weapon_1". That pins both the opening and the content binding.